When a user starts a new two-finger pinch, the first zoom step compares the new finger spacing with the last spacing from the previous pinch. This gives a spurious enlarge or shrink jump. Each pinch should measure only from its own starting finger positions.

With more than one touch, the handler acts only when touch 0 or touch 1 is in the Moved phase. It compares the current positions with oldPosition1 and oldPosition2, and isEnlarge decides the zoom direction. Those stored positions are updated only on moving frames. So when a second finger comes down for a fresh pinch, the first Moved frame compares against the pair left over from the end of the last gesture. The result is an arbitrary scale step. The existing comment already admits this.

The fix is to seed the stored pair on the frame touch 1's phase is Began, using both current positions, and skip the comparison on that frame. I make it the first branch of an if/else, so a Began frame never also goes through the Moved path. The comment on the comparison then becomes accurate: the stored pair is always from the last frame of the same gesture. This probably assumes the rest of the method keeps refreshing oldPosition1 and oldPosition2 on each moving frame, which I need to confirm.

One edge case is when touch 0 lifts and the indices shift. That still needs a look. A test should check that two separate pinches, the second starting with a different finger spacing, give no scale change on the second pinch's first moving frame beyond what its own movement implies.